Paging in the table select builder gives wrong results in two places. When the query is joined to a related table, the page size is not kept: the result carries more or fewer rows than MaxRecords rather than exactly one page. FindPage is off by one. The last row of a page is reported as being on the next page. When no row matches the sought value, it returns -1 rather than the first page, so BuildPaging fails for such values. Relation selects should return exactly one page, and FindPage should return the page that really holds the row, with page 0 as the fallback.

In the relation branch of BuildSelect there are two builders. The first, sb, builds the key query ("SELECT A.[pk] FROM table AS A … WHERE filter"), and the code wraps it in "SET ROWCOUNT n ;" and "; SET ROWCOUNT 0". The second, sb1, builds the statement that becomes _cmd.CommandText: the select with its join, ordered by the foreign key. Limiting the key query does not limit the final result. The text of sb is probably spliced into the join as a derived table, where a SET statement either does not belong or caps the wrong set. Either way, the rows returned for a relation are not one page of the related records.

My fix is to take the row limit off the key query and put it around sb1. "SET ROWCOUNT MaxRecords ;" goes before the SELECT and "; SET ROWCOUNT 0" goes after the ORDER BY, so the limit applies to the ordered final result and is reset afterwards. I keep the existing SET ROWCOUNT approach rather than switching to TOP or ROW_NUMBER. The non-relation path probably already uses it, and TOP would have to be placed carefully inside a select list that comes from the caller.

FindPage executes the index query built by BuildPageIndex. That query takes a ROW_NUMBER() value, and ROW_NUMBER starts at 1, so dividing RowNum by MaxRecords puts row MaxRecords on page 1 when it belongs on page 0. The correct index is (RowNum − 1) / MaxRecords. When the scalar comes back as DBNull, no row precedes the sought value, and the natural answer is the first page. So I return 0 instead of -1, and I update the comment in BuildPageIndex to match. Callers that treated -1 as "not found" will change behaviour. BuildPaging with a value that sorts before every row should now succeed and show the first page, and the existing test that expected false has to be updated. I still need to check how BuildPaging reports its out values in that case.

The tests should pin down several things. With a page size of 5 and Code ordering, R05 is on page 0 and R06 is on page 1. In descending order, the boundary row lands on page 0. FindPage for "R00" gives 0. A relation select with 12 related rows and MaxRecords 10 yields exactly the first ten, in foreign-key order.